The attachments list in the request details view uses a generic item template, so attachment rows don't look or behave like the attachment rows elsewhere in the app. Request attachments should use the same shared attachment row so users get a consistent experience.

BuildRequestDetails creates a StackLayout, sets its bindable-layout item template to a factory returning CustomItemTemplate, and then binds its ItemsSource to "Attachments". That template is probably a general-purpose row rather than one built for attachments, which is why the rows don't match. I want to swap only the template factory to the attachment row in SelviRo.Core.Templates, which also means adding that using. I'm not rewriting the layout (for example as a CollectionView) because the BindableLayout setup is fine and the only issue is how each row looks.

The binding path stays "Attachments", so the shared template has to bind to the properties the attachment items here actually expose. I still need to check that. I also need to check whether CustomItemTemplate is used anywhere else before deciding it can be removed. A test should show that a request with several attachments renders one shared-style row per item, and that an empty list renders nothing and doesn't break the layout.